After the pirate raid's opening wait runs out, its pirates trickle onto the field one per second instead of the raid bringing its five pirates in straight away. The Underground should keep its pause between monsters. The raid should fill promptly, because PirateRaid.endGame's kill count assumes five pirates on the field.

Today spawnMiniGameEnemy counts hellWaitTimer down by Time.deltaTime. Each time it lets a foe through, it resets the timer to 1.0f. The comment says that reset also covers the frames until the new foe's Start adds it to enemyList. For the Underground this costs nothing, since the pause between monsters is meant to be set when a kill happens. For the raid, though, the reset acts as a one-second throttle on every pirate, so the field fills slowly. I should confirm that the kill path really sets hellWaitTimer for the Underground's next monster. If it does, dropping the reset at spawn loses nothing there.

The reset was also guarding against a double count, where a foe has been spawned but its Start has not yet put it in enemyList. That guard is not needed. At most one foe comes per frame, and Start runs before the next frame's update, so the previous foe is already in the list when the check runs again. I will remove the reset rather than shrink it, and rewrite the doc comment to state that frame argument. onWaveNum still goes up before the foe's Start compounds enemyDps. A headless test should run frames past the raid's wait, check that five pirates arrive within a few frames and never more than five, and check that the Underground still pauses after each kill.